The save/close service in the device-screen utility view models still uses the old messaging and operation names. It checks for `SaveCancelOperation.Save` and sends its busy messages to `MessengerName.DeviceScreen`. Shared code has renamed these members, and the sibling services are being moved to the new names at the same time. This file has to follow so the project compiles and the busy "Saving" and "Closing" notices reach the device-screen host.

Today `OpenService` rejects any `ISaveCancelData` whose `Operation` is not `SaveCancelOperation.Save` and throws `InvalidDataException` in that case. On the save path it updates the screen status handler to busy with the Saving message. It then awaits `Messenger.Send(MessengerName.DeviceScreen, MessageType.BusyMessage, ...)` before running `SaveChanges` on a thread-pool thread. The close path follows the same pattern with the Closing message and `CloseChanges`. The shared members are being renamed: the operation becomes `SaveChanges`, and the device-screen recipient becomes `DeviceScreenHost`. The sibling services are already moving to those names for their pop-ups. This file probably won't build against the renamed enums until it follows.

I'm only renaming here, not changing behavior. The guard keeps the same meaning, so any other operation still throws. The awaited send still goes out before the background work starts. The busy status and message updates stay exactly as they are. I could keep aliases on the old enum values, but the neighbouring files switch outright, so one consistent name is cleaner. I still need to confirm that whatever handles `DeviceScreenHost` also handles `BusyMessage`, because sending to an unregistered recipient would quietly drop the busy notice. A test should check three things: a non-`SaveChanges` operation still throws; a `SaveChanges` save sends `BusyMessage` with the Saving text to `DeviceScreenHost` before `SaveChanges` runs; and the close path sends the Closing text to the same recipient.